An online match currently starts and spawns its sheep as soon as the game scene loads, whatever the connection quality. On a laggy link the two players fall out of sync. The match should hold off while latency is high and start once it is acceptable again.

The online test helper fakes a peer telling us to load the game scene through RPC_LoadGameScene. It then expects SceneControl.Instance.listRandomSheep1 to reach 3 within 2 seconds. Nothing in that path looks at PhotonNetwork.networkingPeer.RoundTripTime, so a player with a poor connection starts the match just as fast as one with a good connection. The random sheep are probably generated before the other side can keep up. Rather than adding a fixed extra delay, which would slow good connections and still not protect bad ones, I want the start gated on the measured round trip time. The code that reacts to the scene load then needs to poll the latency and start spawning only once it drops low enough. That code probably lives in the scene or network control and still needs a look.

The test should pin both sides of this. I set RoundTripTime to 150 before the RPC arrives, run the loop for 0.5 seconds, and assert the sheep list is still empty. Then I lower it to 40 and assert the sheep appear within the same 2-second window. This covers the case where latency improves after the scene has loaded, so the wait must keep checking rather than decide only once.